The admin pages have gaps now that patient and doctor passwords are stored hashed and login records each user's role. Admin actions such as saving a disease, deleting a doctor, editing the admin profile and updating a doctor can be reached by any visitor, not only a signed-in admin. Deleting a doctor leaves that doctor's login entry behind. Editing the admin profile does not reliably update the admin's own login entry. When an admin changes a doctor's password, it is saved as typed, so it no longer matches how everything else is stored.

The login action now sets Session["role"] to the Status1 value ("pat", "doc" or "admin"). I can gate SaveDis, DeletionDocOccure, Edit and UpdateOccure on that value. Any session whose role is not "admin" goes to RedirectToAction("login", "Home"). I write the check as "admin".Equals(Session["role"]) so a missing session value gives false rather than a null dereference. DeletionDocOccure changes data, so I also mark it [HttpPost]. Its delete view should be checked to make sure it posts.

Right now DeletionDocOccure removes the Doctor row but not the matching Status row with Status1 "doc". That leaves a login entry with no doctor behind it, so I remove that row too, matching on trimmed names the way UpdateOccure already does. Edit marks the bound Status as modified, but its Id comes from whatever the form binds. It also sets e.Id from the session only after saving. I take e.Id from Session["user"] first, look up the admin's current name, and use it to find the Status row's Id before the update. This has to happen before the rename, because the lookup is by the old name. Admin passwords stay as they are, since the Admins login check still compares them directly. PasswordHash.Verify falls back to plain equality for unhashed values, so the admin's Status row keeps working.

UpdateOccure for a doctor needs the same rule the doctor and patient controllers use. If the posted password differs from the stored one, hash it. If the edit form posts back the stored hash unchanged, keep it as it is, so the doctor can still log in with the old password. Tests should cover both cases: resubmitting the stored value keeps the old login, and a new password works at login while no plain text remains in Doctors or Status. They should also cover that a non-admin session is redirected and that deleting a doctor removes its Status row.